Nothing in the data access tests checks that a stored procedure taking no parameters can be called through `QueryAbacusSP` and hand back its rows. I want that case covered, so a parameterless procedure reliably returns its result set and any regression is caught.

The test class already works against a PostgreSQL company database through `CompanyDb` and calls into `Commands.Common` built from `ci`. The `lawsys` table probably holds a row whose `myudn` is "AB", since other fixtures seem to seed it. None of the existing tests exercises `QueryAbacusSP` with an empty `List<SqlParams>`, so the path where no parameters are bound and only the cursor result is read stays untested. In PostgreSQL a procedure returns rows by opening an INOUT refcursor, so the test procedure has to follow that shape to look like the real ones.

I will write a plpgsql procedure, `sp_test_lawsys`, with a single INOUT refcursor that selects `myudn` from `lawsys`. I create it through `CompanyDb.Scalar` inside the test rather than in a shared fixture, which keeps the case self-contained. The test passes an empty parameter list and asserts that exactly one row comes back with `myudn` equal to "AB". Using `Single()` pins down the row count, and `Assert.Equal` pins down the value. No production code changes, though if the test fails, `QueryAbacusSP`'s handling of empty parameters needs a look.